The save routine that writes configuration sheets back to the workbook hard-codes several strings: the common management-number item ID "CM0000001", the configuration IDs "UI0001" and "UI0006", the status-bar texts for checking, saving, finishing and failing, and the application title "3次元地質・地盤モデル継承シート" in the error dialog. Other forms repeat the same literals. A typo or wording change in one place can silently break matching or make the UI inconsistent. These values should each be defined once and shared across the application, with no visible change in behaviour or wording.

Right now the save routine loops over confInfoDataList and, for each configuration type, updates mess.Text with string.Format calls built on inline Japanese templates: "{0}の登録確認" before each item and "{0}({1})を登録中です。" before each sheet is written. It sets "登録終了" at the end and "登録エラー" in the catch block. The catch block also passes the literal title to MessageBox.Show. The common ID is read with GetItemConfValue("CM0000001"), and later the sheet writer compares itemList[i].ItemId against the same literal so it can write comId in place of the per-entry value. In the type-2 branch, GetConfValue("UI0001") and GetConfValue("UI0006") fetch the type-1 and type-5 configuration values by ID.

The problem is duplication, not wrong behaviour. The same ID "CM0000001" is also used when a new GUID is stored through SetItemConfValue in the type-1 edit form, and again to make that row read-only. If one copy drifts, the management number stops being found or written, and nothing reports it. The title string shows up in the main form, the definition-file reader and the edit forms. The status texts are the kind of wording that gets tuned later.

ClsComLib already exists as a shared helper; GuidToString64 lives there. So I'm adding public constants to it: COM_ITEM_ID, COM_TYPE1_CONF_ID, COM_TYPE5_CONF_ID, COM_TITLE, COM_STS_MESS_SAVE_CONF, COM_STS_MESS_SAVE_PROC, COM_STS_MESS_SAVE_END and COM_STS_MESS_SAVE_ERR. The main form also needs init-phase equivalents. I considered a resource file or a settings-driven lookup. But these values are fixed identifiers tied to the definition workbook layout, and a single fixed UI language. const fields keep them compile-time, so the switch logic and comparisons stay the same.

The constants have to reproduce the current literals exactly, including the half-width parentheses and the trailing "。" in the processing message. The placeholder layout matters too: the confirm template takes one argument and the processing template takes two. string.Format would not complain if a template lost {1}; the sheet name would just disappear from the status bar. Every call site in this routine passes ConfInfo plus a sheet name (outTmpSheet or inDefSheet), so the processing template must keep both {0} and {1}. The ItemId comparison in the sheet writer is a plain string equality and stays one. It is only exactly equivalent if COM_ITEM_ID is "CM0000001" with no whitespace.

I'm not touching how the workbooks are opened or anything else in the loop; only the literals move. The same substitution has to go through the other files that use the title and the management-number ID. That covers the main form's load and error paths, the configuration-definition reader's validation dialogs and the type-1 edit form. Some composite messages, such as "初期処理でエラーが発生しました。…", probably stay inline for now. The remaining files that use these strings still need a look so no stray copy is left behind.

For verification, behaviour should be identical. A save run should show the same status texts in the same order. A type-2 configuration should still resolve its type-1 and type-5 values and write the common ID into the column for the management-number item. A forced exception should still show "登録エラー" and a dialog with the unchanged title. A check that compares each constant with its previous literal would pin the values down against later accidental edits.